The VeloConnect source can import a supplier's whole catalogue into sales products, but it cannot refresh a given set of sales products we already know. A sales-product fetch job run against a VeloConnect supplier therefore has nothing to call. We want the job to hand over existing products and get back the supplier's current article for each one it can match without ambiguity. Each returned article must keep the existing product's id and number so it updates that product and does not create a new one. Products with no clear match should be left out.

Today VeloConnectSalesProductSession only has the parameterless Fetch. It walks the supplier's full result set from the session created in InitializeSessionAsync, builds articles through CreateArticle and yields them. Nothing takes a list of known SalesProducts and looks them up one by one. VeloConnectSourceService binds the three session types through SourceBaseService and exposes no sales-product fetch, so a job asking for one gets nothing from this plug-in.

My plan is to have the sales session implement ISalesProductFetchSession with a Fetch(IEnumerable<SalesProduct>) overload and reuse CreateArticle and the existing _session, rather than writing a separate session class. The VeloConnect session already holds everything a search needs. On the service side, ISalesProductFetchSourceService.FetchProducts can build a VeloConnectSalesProductSession through the type factory, passing the service, the calculation service and the availability repository. For each product I try several identifiers in order: the supplier product number from the SupplierProduct whose SupplierId matches _supplierId, then Ean, ProductName, Upc and Asin. I skip blank values and take the first identifier that returns exactly one item. Because I only read two results from GetAllItemsDetails, I can tell one hit from several without paging through everything. A search by name can easily return many hits, and in that case I move on to the next identifier instead of guessing. Because the sequence is lazy, later identifiers are only searched when the earlier ones gave no single hit.

Edge cases: a product with no SupplierProduct for this supplier falls back to NoValue and is filtered out as blank. CreateArticle may return null, and that product is skipped too. If a search throws, the error should go to both the LogSession and the logger, and I treat it as no hit so one bad lookup does not end the whole run. Each search context has to be disposed. InitializeSessionAsync still has to run first, because _session is read here as well.

A test should pin down four things: the matched article carries the existing ProductId and ProductNumber, a product with several hits on every identifier is skipped, the order of identifiers is respected, and the service resolved for the supplier really hands out this session.